Shop lists for Pinduoduo (拼多多) are loaded everywhere with a bare system id of 4. Readers cannot tell which platform that number means, and it is easy to mistype. Each lookup should name the platform while returning exactly the same shops as today.

In this view, IntialSearchShop fills the shop dropdown after a "未选择"/"0" entry, and the upload-to-more-shops routine clears flpShop before rebuilding it. Both get their shops from _ShopService.GetShopBySysid(4). The same literal 4 appears in many other views and in a service method. A plain 4 does not say it means Pinduoduo, and nearby calls pass other ids (9 for Kuaishou, 10 for Douyin, 998 for XHS), so a slip would go unnoticed. I will replace each 4 with (int)SysidEnum.拼多多. I keep the cast instead of adding an enum overload, so GetShopBySysid and its DAO counterpart keep their int signature.

The key constraint is that the enum member must equal 4, or every shop list quietly changes. The calls that pass 9, 10 and 998 stay out of scope. A test should check that SysidEnum.拼多多 casts to 4 and that a Pinduoduo shop lookup returns the same shops as before.